The main menu's options page offers no way to change the music volume. Players want to turn it down and up in tenths, from silent to full, see the current level as a percentage, and find their choice still there after leaving the menu and restarting the game.

Today the options page holds only the OptionBack button. MainMenuScript.music_volume probably already exists, since the new test expects it to start at 40%, but nothing on the page changes it or displays it. I'll handle two new button names, MusicVolumeDown and MusicVolumeUp, in tk2dButton next to the existing OptionBack branch, stepping by 0.1 and clamping with Mathf.Clamp01. I'll also add a MusicVolume text mesh on the OptionPage and have MainMenuScript write the percentage into it each update. Stepping by floats can drift away from exact tenths, so the label is formatted with "0" to round it. The exact 0 and 1 come from the clamp.

The test should push past both ends and assert exactly 0f and 1f. Then it steps down once, leaves via OptionBack and Button_Start, restarts on the same saves, and expects 90%. I'm relying on the menu's exits already saving music_volume, which still needs a check.